When a client drops its connection abruptly rather than closing it cleanly, the server's per-client read loop throws an I/O exception. That exception escapes the handler, so the client is never closed, and the connection's end is reported as an error rather than as an ordinary disconnect. An abrupt disconnect should be handled the same way as a normal close, with the client closed afterwards.

Right now the handler reads from the client's stream in a loop. Each read of up to the buffer's length is logged and shown, and the handler writes back a fixed acknowledgement. The loop ends only when Read returns 0, which happens when the client closes its side cleanly, and then client.Close() runs. If the peer resets the connection, stream.Read or stream.Write throws System.IO.IOException instead. That exception skips client.Close() and propagates out of the handler, where it probably surfaces as an unhandled error on whatever thread runs it.

I'll wrap the read/respond loop in a try and catch only IOException, leaving the catch empty. Execution then falls through to the existing client.Close() exactly as it does after a clean close. I'm keeping the catch narrow so that unrelated failures still show up and aren't silently swallowed. A finally would be another option, but falling through is enough for this case. A test should connect, send a message, drop the socket abruptly, and check that the handler returns without an exception and that the client gets closed.